When a formula refers to whole columns, the extent computed for the column axis is wrong. The row side already treats an "every row" reference as whole. The column side should do the same for "every column" references, so span rules size such references correctly.

For a ReferenceExpression, the code works out num and num2, which feed the span rules. The comment says -1 marks an axis as whole. For rows it tests Row == -1 and then uses -1, otherwise RowCount. For columns it tests ColumnCount == -1 instead of Column == -1. That test probably never holds when the reference covers every column. As a result num2 falls back to ColumnCount, and the column axis is never treated as whole. When ColumnCount does equal -1, the check just gives back the same value, so it adds nothing.

The fix is to mirror the row logic and test Column == -1. I keep the same ternary shape rather than restructuring, since the row line is the model. The ExternalReferenceExpression branch that follows may have the same mistake, and I still need to look at it. A test should use a full-column reference and check that num2 comes out as -1. It should also use a normal range and check that num2 equals ColumnCount.